The final-round tests reach the demo's final by planting a secret word ("camino" and its masked form) in PlayerPrefs and loading Final_Game directly. That skips the real path of six Letris missions, so they never check that the word the demo actually picked reaches the final. The accent-and-space comparison of the guess also rides on this shortcut. I want the demo's final covered where the demo is really played through, and the final-round tests to use only real setups. The guess must still be checked to match regardless of case, accents and spaces.

Today the final-round tests have a DemoFinal helper. It starts the game in demo mode, waits for Demo_Launcher, writes secretDemoWord and secretDemoWordFormatted into PlayerPrefs, and calls Application.LoadLevel("Final_Game"). Two tests build on it. The first checks the revealed tiles c, m, o, the "¡HAS PERDIDO!" and "La palabra era CAMINO" screen after a wrong guess, and the exit to Demo_Launcher. The second is a theory that types "CAMÍNO", "cam ino" and "camina" to show the guess ignores accents and spaces. Both test a state the game never produces by itself. The word and mask are mine, not the ones TableManager keeps after its six missions.

The demo tests already play the six Letris missions into Final_Game. They already assert that secretDemoWord equals the secret and that secretLettersDemo reads true, then five falses. That is the right place to carry on into the final. It can wait for RESPONDER and check that the only FinalLetter tile is the secret's first letter. It can type a word that cannot match, assert the lost screen with the secret in upper case, and tap contenedor_palabras.jpg back to Demo_Launcher. This covers everything the first demo test did, but against the real word. So I drop DemoFinal and that test here, and point the class summary at DemoTests for the demo's final.

For the comparison rule, I don't need the demo at all. The tournament final test already answers "tom ate" for the day's word "tomate". If it types "TÓM ate" instead, one answer covers case, an accent and a space, and it still expects FELICIDADES, TOMATE and a score of 140. I mark it with a comment so the intent isn't lost.

This loses the explicit "camina" near-miss case. The wrong-guess path is still exercised: the resume test ends on the lost score screen, and the demo test's deliberate fail does too. A one-letter-off guess isn't pinned separately any more. I accept that rather than keep a planted-state helper just for it. I also have to make sure the word I type in the demo test can never be a real secret. Six z's should be safe, but that's worth a look against the word list.

Other test files are moving the same way, booting through menus instead of setting GlobalData and DailyInfo by hand. The final-round file should match that. What the tests should pin down is this: the tournament final accepts an answer that differs only in case, accent and spacing, and still scores 140 and posts the result. The demo's final shows exactly the letters won in the missions and names the real word on a fail. Leaving it returns to Demo_Launcher without errors.